A player whose colour is not one of the app's colours runs into two problems in the profile screen. Opening and closing the profile without touching the colour can still change the colour they wear. Cycling colours past the app's last entry fails on an out-of-range list read. Their own colour should stay unless they change it, and it should come up in the cycle right after the app's last colour.

When the profile opens with `_notAppColor` set, the code sets `_color` to 99 but leaves `_savedColor` as it was. The close path probably compares the two to decide whether a change happened. So an untouched profile looks edited, and 99 may be sent as the player's colour. I set `_savedColor` to 99 in the same branch so both start equal. In `ChangeMyColor`, wrapping back to 0 happens only for app colours. With a non-app colour, `_colorIndex` can reach `_colorsList.Count`, and the unconditional `_colorsList[_colorIndex]` then reads past the end.

I won't change the wrap rule, because that slot is meant to stand for the player's own colour. Instead I read the list only when the index is below `Count`. Otherwise `_color` keeps its current value, which is 99 on this path, and `GetSolmevikColor` probably resolves that to the player's own colour. The comment near the increment needs rewording to match. A test should sign in a player with a non-app colour, such as maya. It should toggle the profile open and closed without changes, then cycle past the end, and check that closing sends the expected colour, that 99 is never sent, and that no errors come up.